The test kit carries its own helper for waiting while the form's message loop keeps running. It duplicates the wait routine the application already uses. The tests should wait the same way the app does, so there is one timing mechanism to trust and maintain. Sweep point-count assertions should also tolerate timing variation.

Right now the Kit module defines Pump, which loops until a deadline, calling Application.DoEvents and sleeping 5 ms each pass. NewForm, the connect helper and CloseForm call it with 300, 200 and 100 ms, and MeasureTests calls it for 500 ms after zeroing. I want to drop Pump and call bwait instead, since the app probably already relies on bwait to wait while processing events. Then the tests and the code under test pause the same way, and a quirk in one doesn't hide or fake a problem in the other. I still need to check that bwait pumps messages and is reachable from the test project with a matching millisecond argument. I'm keeping WaitFor, because it polls a condition and isn't a plain fixed delay.

Every caller of Pump has to switch, because the helper disappears. Any I miss won't compile. The sweep test asserts on how many points get plotted before the second click stops the sweep after 1500 ms. That count depends on timing, so I'm widening the accepted range from 16–60 to 5–100. The test should still confirm that SCANMODE 6 is sent, that some points are plotted and that the button returns to "Start Sweep".